When a member is bound to a cart that already has member pricing applied, or a hung (parked) order is restored, cart lines end up with wrong prices. The already-discounted price is treated as the base and discounted again, and a restored order loses track of which lines carried member prices. Re-pricing should always start from the original prices, and a restored order should reprice correctly.

When a member is bound, the code rebuilds the member text, invalidates the card and calls ApplyMemberPricing, then RenderCart. Restoring a hung order does the same after rebuilding the lines from JSON. If lines already carry member pricing, for example after a member switch, or because a hung cart was saved with member prices in effect, ApplyMemberPricing probably works on the current price and stacks the discount. The serialized hang data keeps isCombo, isGift and the exchange fields but not MemberPrice. So after a restore, nothing records which lines were member-priced or by how much, and the original price cannot be recovered. I'll call RevertMemberPricing before ApplyMemberPricing in both places. That makes the pricing idempotent: undo whatever is there, then apply for the current member. I prefer this over adding guards inside ApplyMemberPricing. The revert routine already exists and expresses the intent.

For revert to work after a restore, the line has to keep its MemberPrice. I'll write memberPrice into the hang JSON only when it is greater than 0, matching how the flags are written only when set. On read, a missing or null value becomes 0, as exchangePoints already does. Older hang records without the field therefore still load. I still need to check that RevertMemberPricing treats MemberPrice 0 as "nothing to revert". Tests should cover binding two members in a row without a double discount, and a hang-and-restore round trip that keeps the original price and applies the member price once.